The export batch column shift collection has two faults. When no sort field is chosen but descending order is set, the select statement ends in a bare " DESC" with no ORDER BY, which is invalid SQL. After an item is removed, the ID-to-position lookup still points at old positions, so later lookups return the wrong item or go out of range. Both should simply work.

The SQL builder appends " ORDER BY [field]" only when m_eOrderBy is not zero, since zero is the first Fields member and means "leave the rows in database order". The DESC flag is appended on its own check, though. With m_blnOrderDesc true and no order field, the statement ends in "SELECT * FROM [tblExportBatchColumnShift] DESC", or the same after the WHERE form in the other branch. The fix is to add DESC only when an ORDER BY was actually emitted. I'll also extend the comment so it says DESC is dropped in that case. Silently ignoring the flag matches what zero already means.

The index problem is that Add records Count - 1 for each new ID, and the existing comment admits that removal breaks it. Remove calls base.Remove and leaves m_dicIndex untouched, so every item after the removed one is stored one position too high. Adjusting entries individually is possible, but rebuilding m_dicIndex from the list after a successful removal is simpler and hard to get wrong. The rebuild keeps the first occurrence of a duplicate ID, as Add does. It happens only when base.Remove returns true, before Delete runs. Any other removal paths, such as RemoveAt or Clear, probably need the same check. Tests should cover a descending sort with no order field, and looking up items positioned after a removed one.